The remote-control counters command stopped lining up with the HiLogs session contracts. The sampling-type enums for the V1.0, V2.0 and V2.1 HiLogs services have been reworked, and the command still asks for fitting, daily and monthly session data using the old member names. Counter reads for all three service versions need to request the right sampling type again: the last fitting session, daily session sampling and monthly session sampling. The wire values and the sessions-from-now offsets should stay as they are today, so the data coming back from the device does not change.

Today the command builds one operation package per HiLogs service version. Each version follows the same pattern. For the fitting case, it calls `operationPackageBuilder.AddOperation` on `countersDeclaration` with a dictionary that sets `CountersKeys.SamplingType` to `SamplingType.FittingSession` and `SessionsFromNow` to 0. For daily sampling, a loop adds operations with `SamplingType.DailySession` and `SessionsFromNow` set to the loop index `i`. For monthly sampling, a similar loop uses `SamplingType.MonthlySession`. The same three blocks appear for `HiLogsServiceV1V0`, `HiLogsServiceV2V0` and `HiLogsServiceV2V1`, each fully qualified against its own version's types.

The need comes from the contract side. In each version, the `SamplingType` enum already has `LastFittingSession` as the member for "data sampled for the session at the last Fitting". The enums are also gaining explicitly numbered members at 3, 4 and 5, and those members differ per version. One version gets TotalCounter, SessionLevelCounter and DailyLevelCounter, another gets Hourly, Daily and Weekly, and another gets Daily, Weekly and Monthly. This file still uses `FittingSession`, `DailySession` and `MonthlySession`, which no longer match the contract's naming. So I am switching each reference to `LastFittingSession`, `DailySessionSampling` and `MonthlySessionSampling` in all nine places.

I am keeping the references strongly typed to each version's enum rather than casting integers or sharing one version's enum across the three. Casting would compile, but it would hide which member is meant. It would also quietly break if the numbering shifts again. The explicit 3–5 values show that numbering is something the contracts now manage deliberately. Sharing a single enum would blur the per-version differences that the contracts clearly want to keep.

The subtle risk is picking the wrong member now that the names overlap. V2.0 and V2.1 will each have a bare `Daily`, and one of them a `Monthly`, next to `DailySessionSampling` and `MonthlySessionSampling`. These are different sampling kinds, and the session-based requests here must keep using the session-sampling members. I still need to check that the underlying values of `LastFittingSession`, `DailySessionSampling` and `MonthlySessionSampling` equal what the old names sent. If the renames also moved values, the device would receive a different request even though the code reads the same. I am leaving the `SessionsFromNow` values alone: 0 for the fitting read and `i` in the daily and monthly loops.

Other code moves with this. Some mapper files switch from a namespace `using` to `using static` on `HiLogsServiceV2V0` and `HiLogsServiceV2V1`, which suggests these are types with nested members rather than namespaces. Those files keep aliases for `SamplingType`, `CountersKeys` and `HiLogsSamplingType` to separate the RemoteControl `SamplingType` from the HiLogs one. I will also search for any remaining uses of the old member names elsewhere, such as mappers or tests, since the compiler will only catch the ones that still fail to resolve.

For tests, I want coverage per service version. The fitting operation should carry `LastFittingSession` with `SessionsFromNow` 0. Each daily operation should carry `DailySessionSampling`, and each monthly operation `MonthlySessionSampling`, with `SessionsFromNow` equal to its loop index. A separate assertion on the numeric values of these members would catch any accidental change in what goes to the device.